The host scene's vehicle rig builds its audio sources inconsistently. Only the engine source gets a clip. The rotate, shake, strain, valve, caterpillar, enter/exit and start-loop-end sources are bare components with no clip, and their looping flags vary. Game code that plays or inspects these sources can then fail or stay silent when it finds no clip, so the rig does not behave like a real vehicle. Every audio source the host creates should carry a placeholder clip and a deliberate loop setting: continuous sounds loop, one-shots do not.

Right now the rig wires up audio in several places. In the rotate-axis setup, `sndRotatePos`, `sndRotateNeg` and `sndShake` are plain `AudioSource` components with no clip. In the audio block, the engine source is the only one that gets `Clip()` and `loop = true`. The valve and caterpillar sources are set to loop but have no clip. The `strainAudioObject` source has neither a clip nor looping. The enter and exit sounds are bare. In the start-loop-stop builder, the clip arrays are filled, but the two `audio_startloopend_source_*` children have empty sources. The game components that drive these sources probably expect a clip to be present, for example to play it or read its length. Any path that reaches a bare source is then a likely null reference or a silent no-op that hides the behaviour under test.

The root problem is that each call site builds its source by hand, so it is easy to forget a property. I'll add one small local helper that adds the component, assigns `Clip()`, sets `loop` from a parameter and returns the source. Every call site then goes through it, and the one-line `Build.Serialized(...)` calls still work because the helper returns the source. I'm not building on top of `Loop`, because that builds a whole start-loop-stop controller, and most of these sources are simple single sounds. I'll keep using the existing `Clip()` for the placeholder audio rather than adding a new clip source.

The loop flag at each site needs a conscious choice. The engine RPM, strain, valve and caterpillar sources are continuous, so they loop. The engine and the two misc sources already looped, but the strain source did not and now will. Rotate, shake, enter and exit are one-shots, so they do not loop. The two start-loop-end sources stay non-looping. I assume the loop controller sets looping itself when it switches from start to loop clips, but that is worth checking in that component before relying on it. The `rpm` local goes away in the engine setup. Nothing later in that method reads it, and `DynamicEngineController` gets its own clips through `valveLoops` and `strainLoops`, which stay unchanged.

Every source now gets a new `Clip()` call, so more placeholder clips are created. That should be harmless for a test host, but if `Clip()` allocates something heavy it could be shared. Nothing else in this file needs to change. Other code that reads these sources should be checked for any assumption that they start with no clip.

A test should build the vehicle and walk every `AudioSource` under it, asserting that each has a non-null clip. It should also pin the loop flags: true on the engine, strain, valves and caterpillar sources, and false on the rotate, shake, enter, exit and start-loop-end sources. That way a future change that forgets either property fails right away.